On a non-Windows runtime, the import form's toolbar does not load its icons, because the icon paths are built with Windows-only backslash separators. Other forms note that a failed icon load skips the remaining buttons and their click handlers. The Import, Delete and Close buttons should show their icons and work on both Windows and non-Windows systems.

Today the form builds each toolbar image path by appending "\icons\" and the file name to FETCHCLS.GetAppPath() and passes it to New Bitmap. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary character, so the Bitmap constructor gets a file name that does not exist and throws. Comments in several sibling forms say that this exception leaves the later buttons and the AddHandler calls unrun. That is probably the same here, since toolStripItemDel and toolStripItemEnd are set up after toolStripItemUpd, but I still need to check it in this form.

Using a forward slash works on both platforms, because Windows accepts "/" in file paths. It is also the smallest edit that matches the same fix across frmImportFS30, frmMT00, frmMT10, frmTana and the other forms. Path.Combine would be tidier, but changing only the separator keeps every form built the same way. I still need to confirm whether GetAppPath returns a trailing separator, because that would give a doubled slash. A test should confirm that all three icons load and all three buttons respond on both platforms.